The fixed-size message field classes, starting with MessageFieldSByte, expose more than callers need: a public SIZE constant, name-only and IFieldInfo-based constructors, and a mutable SetValue. This gives each class several ways to be built and changed after the fact. The wanted outcome is a smaller surface where a field is created from a name and a value, and its byte width stays an internal detail.

Right now MessageFieldSByte has four constructors. Two take a name, with or without a value. Two take an IFieldInfo and pass fieldInfo.Name to the base. There is also a public SetValue(sbyte) and a public const SIZE = 1. Apart from GetValue, all of this duplicates the single path that matters, MessageFieldSByte(string sName, sbyte value). I am keeping that constructor and GetValue and dropping the rest. I am making SIZE private rather than deleting it, because the remaining constructor still passes it to base(sName, SIZE). Once the IFieldInfo overloads are gone, the Interface.Message.Field using is no longer needed.

I am removing the IFieldInfo constructors and making SIZE private in the sibling field classes (ULong, Bool, Long, UInt, Short, UShort, Int) so they stay consistent. The exception is MessageFieldInt, which probably keeps its IFieldInfo-with-value constructor for now. Anything that still reads SIZE from outside, calls the name-only constructor, or calls SetValue will stop compiling, so I still need to check all callers. A test should build an sbyte field from a name and a value and check that GetValue returns that value.